When a returning player starts the game on a device with a saved login, the HUD does not show the account's coins or last-used knight. The player info panel should show the server's values for that account, such as its coin count and the knight it last played.

After the user-info response is parsed, the packet handler stores the server values (among them mail_cnt into ZGWWW.newMailCnt and the last knight into ZGPlayerData._last_knight) and sets _serverDataLoad. Nothing then applies that data to the live player or redraws the HUD. So the player object keeps whatever knight it started with, and the panel shows stale values. I want the account's last knight brought into play the same way the shop's Ready does it (ZGUIManager.Clk_ReadyCharacter). That means calling ZGPlayer.player.Init with the knight data, the current weapon data and the current position, so nothing else is reset. After that I call ZGPlayerInfoUi.Refresh.

If GetKnightData returns null for an unknown or empty id, I skip Init and still refresh the HUD so the coins show. The test should give the server user 700 coins and K002 as the last knight, relaunch with the saved login, and check that coinLabel reads 700 and characterSprite shows knight_squire.